The reference-points example no longer builds. The enum values it uses for reference points (Weapon, MuzzleFlash, LowerBarrel) and the entity creation method value it uses (CreateFromResource) are gone from the library, which now uses a newer naming scheme. The example should compile again against the current API. It should keep showing the same thing: a weapon resolved from the player, and two muzzle points on that weapon, each spawning the BlueParticleSystem attachment on every shot.

The example in Start resolves the weapon from the player with ReferencePointType.Weapon and its first muzzle with MuzzleFlash. It then creates a "SecondMuzzleFlash" entity. That entity carries a ReferencePoint of type LowerBarrel targeting the weapon, plus an AttachmentTarget whose single Attachment uses EntityCreationMethod.CreateFromResource for "BlueParticleSystem". Finally it reassigns weaponMuzzleFlashPoint2 from the reference point system using LowerBarrel. Those enum members were renamed, so this code no longer compiles. I map them onto the current names: Weapon becomes Weapon_00, MuzzleFlash becomes Weapon_Attack_Focus_00, LowerBarrel becomes Weapon_Attack_Focus_01, and CreateFromResource becomes Resource.

The second muzzle is no longer called "lower barrel", so I also reword the two comments to speak of a second muzzle point rather than naming LowerBarrel. The created entity must register and later resolve the same type, Weapon_Attack_Focus_01. If they differed, GetReferencePoint would return something else, or nothing. The entity name "SecondMuzzleFlash" stays as it is. The scene setup that provides the player, the weapon and the MuzzleFlash object still needs a look, to make sure it registers the new types. A test should click twice and check two BlueParticleSystem instances at the first muzzle, parented to MuzzleFlash, and two parented to SecondMuzzleFlash.